The list of other active custom fields of the same control type, which excludes the field currently being edited, fails to load. Its SQL statement comes out malformed because the table name is run straight into the FROM keyword with no space between them. The list should load normally, with each field's child count reported the same way as in GetCustomFields. Without it, the screens that pick a parent or related custom field break for every portal, whatever the database owner and qualifier are set to.

The query is built by joining literal SQL with sOwnerAndQualifier in several places. Every join point puts a space before the inserted value except the first: the literal ends in "FROM" with no trailing space. So whatever sOwnerAndQualifier holds, whether an owner-and-prefix value or an empty string, it is glued onto the keyword. The server then sees a single token where it expects FROM followed by a table name, and the command fails before any filtering on PortalID, @CurrentCFId or ControlTypeID happens. That explains why the list is broken in every configuration, not just some.

The smallest correct fix is to add the missing space after FROM. The rest of the string already separates its pieces this way, so that matches what the code is already doing. I am keeping the separator inside the SQL literal. Padding sOwnerAndQualifier itself would change every other statement that uses it, so I won't do that. The columns, joins, CFParentCnt subquery, parameters and ordering all stay as they are, so the comment about matching GetCustomFields still holds. I should also scan the other hand-built statements in this file for the same missing space, since this kind of slip tends to repeat. Only this line needs changing here, though.

A test should run this lookup against a real database, once with an empty owner/qualifier and once with a non-empty one. It should check that the query executes and returns only active fields of the given control type for the portal. The current field must be excluded, and CFParentCnt should be zero for fields that have no children.